The test methods in the menu, launch, level and ride test classes all carry a leading "J" number in their names, such as J2_main_menu_intro_... or J17_game_completed_.... That numbering means nothing to someone reading a test report or browsing the test list, and the numbers are scattered across files with gaps. We want each test named only by the behaviour it checks, so the names read as plain sentences in the runner output. What the tests do, and their [Fact] and [InlineData] setup, should stay exactly the same.

Each test in these classes is named with a prefix from J1 to J19 followed by an underscore-separated description. The menu tests use J2 through J6, J14 and J17. The launch test is J1, the level tests are J10 to J13, and the ride tests take the rest. Because the numbers interleave across files, they do not sort tests within a class and do not group them in the runner. They only add noise ahead of a description that already says what each test covers. The descriptive part is good as it is, so the fix is to drop the "J<n>_" prefix and capitalise the first word of what remains.

I considered replacing the numbers with something else, such as per-class ordering or xUnit display-name attributes. That would add machinery to solve a problem that plain method names already solve. xUnit does not order tests by name by default, so removing the numbers changes no run behaviour. The method bodies, the [Fact] and [InlineData] attributes, and the parameterised signature of Saved_music_and_sound_choices_switch_level_and_menu_audio(int music, int fx) all stay exactly as they are. I should still search the repo for the old names. A filter in a build script or a note in docs might use "J5" or a full method name to select tests. I can't assume nothing does, so any such reference needs a look.

There is no new behaviour to test. The check is that the project still builds and that the same number of tests are discovered and pass, including all the InlineData cases of the audio test. I also need every renamed method to stay unique within its class, and none of the new names clash.